The free version's "new version available" popup still opens from the older views utility class, while the other extra windows (scan-finished popup, close-browsers dialog, in-app browser) open from this window helper. Callers now call ShowNewVersionAvailablePopupView here, using the named arguments isUpdate, message and targetPage, so it needs to live here under those names. The popup must behave exactly as before: modal, centred on screen, on top and shown in the taskbar.

Today ShowNewVersionAvailablePopupView sits in the older utility class. It resolves AppUpdateFreeVersionPopupViewModel from the Autofac container through the service locator. It sets ShowScanAndCleanCompleteMessage and Title, and sets UrlSource only when a source string is given. It then builds AppUpdateFreeVersionPopupView centred on screen, with SkipSettingWindowPosition, Topmost and ShowInTaskbar all on, and opens it with ShowDialog. Unlike the scan-finished popup, whose Show returns at once, this call blocks until the user closes the window.

I am moving the method here rather than leaving a forwarding wrapper behind. Two entry points for one dialog would drift apart, and the old copy can simply go. I will keep the body the same. I will fully qualify the AppUpdate view and view-model types, and WindowStartupLocation, so this file probably needs no new usings. The parameters take the names the callers use (isUpdate, message, targetPage) and keep the default title "Scan and cleaning complete!". Renaming parameters breaks any call site that still passes showScanAndCleanCompleteMessage, title or popupSource by name, so every caller needs a look. The same goes for other named arguments nearby: the upgrade jump in the update view model now passes isNoAttempts to StartDownloadBrowser instead of useBitDefenderChecking. I will also update the header comment to mention the modal popup.

Edge cases: a null targetPage must leave the view model's UrlSource untouched, not overwrite it with null. A test should check that isUpdate sets ShowScanAndCleanCompleteMessage, that message sets Title, that targetPage is applied only when non-null, and that the window opens modal, topmost, centred and in the taskbar.